When a collection (cobranza) is registered, an `importe` that is not a valid whole number, or that has fewer than three digits, should not make the request fail with an unhandled error. Invalid amounts should get the usual "Campo importe debe ser mayor a 0" bad-request response. Small valid amounts such as 1 or 99 cents should be stored as correct decimal values.

Right now the handler checks the amount with `long.Parse(request.importe)`. Any non-numeric text, or a value too large for a long, throws a raw exception instead of the `ManejadorExcepcion` with `HttpStatusCode.BadRequest`. After that check, the decimal string for `SP_INSERTAR_COBRANZA_PRONET` is built by slicing the raw text with `Strings.Left` and `Strings.Right` around the last two characters. That breaks for short inputs. A single digit asks `Left` for a negative length. "50" produces ".50". Text that `long.Parse` accepts but that isn't plain digits, such as a leading sign or surrounding spaces, gets copied into the result as-is.

I'll use `long.TryParse` so that a parse failure and a non-positive value both lead to the same bad-request error. The parsed `monto` then carries on. I'll build `importe` from the number instead of the text, as `monto / 100m` formatted "0.00" with `CultureInfo.InvariantCulture`. That way the separator is always a dot whatever the server locale, and leading zeros or a sign no longer leak into the result. Tests should cover "1" → "0.01", "99" → "0.99", "100" → "1.00", "007" → "0.07", and that "abc", "0", "-5" and an overflowing value all get the bad-request error.